Inserting a JavaScript function skeleton uses a one-purpose name-input dialog. It should use the project's general text-input dialog: owned by the main window, titled "JavaScript-Funktion", prompting "Name der Funktion". The function name should be trimmed before it is written into the generated code.

Right now InsertJavaScript_Function creates an FInputString dialog with no owner, title or prompt. After the dialog it checks Retcode and reads the name from NameOfFunction. The project is moving shared helpers into FM6000_Listview, and several files are picking up that using. That namespace has a generic string-input dialog, FReadString. Its constructor takes an owner window, a title and a prompt, so I can drop the dedicated dialog. I construct it with Application.Current.MainWindow, "JavaScript-Funktion" and "Name der Funktion". I keep the Retcode check. The name comes from tInput.Text and gets trimmed, so leading and trailing spaces never end up between "function" and "()".

This file needs the FM6000_Listview using. Whether FInputString is still used anywhere else needs a look before anyone removes it. An empty name still produces "function () {", just as before. A test should check that a confirmed name with surrounding spaces yields "function name() {" followed by "use strict".